In the equipment relation base class, four methods that pick the current equipment chain tier use a local called `equipChain2` for the tier one step above the one the player has reached. The name says nothing about its role, so anyone reading the tier-selection logic has to trace the loop to see that it holds the "next" tier used when `bIsNext` is set. Please give that variable a name that states its purpose in all four copies, so the code is easier to read and review. Behaviour must not change.

Each of the four methods builds a list of `EquipChain` entries and sorts it by `level` in descending order, so the highest level comes first. It then clears `this.currentEquipChain` and walks the list. The first entry whose `attribute` is at or below `minValue` becomes the current chain. If that entry is not at index 0, the entry just before it, `list[i - 1]`, is kept in a local. After the loop, when `bIsNext` is true and that local is not null, it replaces the current chain. Because the list is sorted from high to low, `list[i - 1]` is the next tier above the one reached. That is exactly the target the caller wants when asking for the next step. A later block also handles the case where `AllEquipsInCard.Count < 6` and `bIsNext` is true.

The only problem is the local's name, `equipChain2`. It reads like a second copy of something and hides that it is the candidate next tier. I am renaming it to `nextEquipChain`. That matches how `bIsNext` consumes it and sits well beside `currentEquipChain`.

I am not folding the four near-identical blocks into one shared helper, even though the repetition invites it. These methods probably differ in which attribute feeds `minValue` and which chain list they read, so merging them is a larger refactor with real behavioural risk. This task is meant to be a pure readability change. The rename is local to each method body, so it cannot collide with fields or other members. I will check that no method already declares a `nextEquipChain` local before applying it.

The edge cases stay as they are, since no logic moves. If the match is at index 0, the local stays null and the current chain is kept even when `bIsNext` is set. If nothing matches, `currentEquipChain` stays null and the local stays null too. The fewer-than-six override afterwards is left alone. I will apply the rename the same way in all four methods so they stay consistent. I will also confirm that nothing else in the class or its subclasses referred to `equipChain2`. That should be impossible for a method-local, but it is cheap to check.

For tests, existing behaviour is the spec. Cases per method should cover these situations:
- a `minValue` that matches a middle tier, with `bIsNext` both false and true. The expected result is the matched tier, or the tier just above it.
- a `minValue` that matches the top tier with `bIsNext` true. The current chain must stay the top tier.
- a `minValue` below every tier. The result should be null.
- fewer than six equips with `bIsNext` true, to confirm the override still applies.

Results before and after the rename should be identical.